The add-LSI command still picks its toolbar/menu image with the old device-type name. Elsewhere, device types are moving to names that match the products: DS4, DS10, GPIO1, ANC, TTS1 and LSI. The LSI command, including its 16e variant, should show the LSI device image under the new naming. Otherwise it stays out of step with the renamed device types.

Both constructors of this command get their image from ImageService.GetBitmap(DeviceType.LSIRealOutput). One is the plain constructor. The other takes isEVariant and switches Name and Description between the LSI and LSI16e resources. The sibling add commands are moving to product-named device types: DS4, DS10, GPIO1, ANC and TTS1. So this command should ask for DeviceType.LSI. The 16e variant keeps sharing the same image, since only its text differs. I am only renaming the enum member here, not adding a separate image per variant.

Two things still need a look. I need to confirm that DeviceType.LSI exists in the enum. I also need to confirm that the image named for it is embedded, because ImageService names an image after the device type and GetBitmap returns null when no such resource exists. A test should check that both constructors give a non-null Image.